The schema filter box misbehaves. While it still shows its "Filter schemas" prompt, it hides every schema, because the prompt is treated as a real filter. Filtering also fails on rows stored as collections, since their text is not the row's value. The prompt should filter nothing, and rows should match on their first value.

Today collection_filter2 returns c unchanged only when filter is empty. Otherwise it builds a Like pattern: the lowercased filter as given if it has "*" or "?", or wrapped in "*" on both sides if not. It then checks LCase(o.ToString) for each item. When the schema box shows its placeholder, the text "Filter schemas" arrives as the filter, and almost nothing matches. Items that are themselves Collections, like schema rows, probably stringify to a type name and not their content, so real filters miss them too.

I'll treat the exact prompt text as another "no filter" case next to the empty string. I prefer this to changing the caller, because this is the one place every filter passes through. For a Collection item I'll compare CStr of its first element, since the first value is the row's name. Plain items keep using ToString. An empty inner collection would throw on index 1, so it's worth checking whether that can happen. Tests should cover: the prompt returning the input unchanged, a Collection row matching on its first value, and wildcard and substring matching still working for strings.